The education cess upload checks each row's GL head against GL_tGLHeadMst, but the GL heads now live in SAM_tGLHeadMst. Rows with valid heads may be flagged as bad, or the check may fail outright. The upload should validate against the current GL head master.

DAL_EduCess passes a key query to its DAL_BRSUpload base constructor: SELECT "GLHeadId" FROM "GL_tGLHeadMst". The base probably loads that set and treats a row whose GLHeadId is missing from it as bad, next to the empty, repeated and non-positive amount checks. The head master in use is SAM_tGLHeadMst, so this lookup points at the wrong table. The fix is to point the query at SAM_tGLHeadMst and update the summary that names the table. Only the table name changes. The column stays "GLHeadId", and I select nothing else, so I don't need the "HeadName" AS "GLHeadName" alias that the marking screen uses.

The branch posting upload's FnValidateGlheadid and the marking screen's FnGetHeadDetails make the same switch, so all three screens agree on one master. I should still search for any other reference to GL_tGLHeadMst. A test should upload a batch whose head exists only in SAM_tGLHeadMst and see it accepted, while a head absent from that table is still rejected.